The legal-act provider types repeat the word "provider" in every value, such as NonZipxLegalActsProvider and ZipxLegalActsProvider, and a withdraw provider is being introduced. Shorter names (NonZipx, Zipx, Withdraw) would read better wherever the wizard and forms compare provider types.

Today NonZipxLegalActsProvider.Type returns LegalActsProviderTypes.NonZipxLegalActsProvider, and the Zipx provider returns LegalActsProviderTypes.ZipxLegalActsProvider. Each enum member repeats the provider class name, which adds noise at every call site, and the names would clash in style with a new Withdraw member. I'm shortening the members to NonZipx and Zipx rather than keeping old aliases. Aliases would leave two names for the same value and invite mixed use. The file also carries using directives for Solmeren.Xml, Solmeren.Xml.Linq and Solmeren.Zipx.Providers, which I'm dropping because the provider probably no longer needs them. The build will catch it if I'm wrong.

The enum definition has to change, and so does every place that switches on or compares these members. That probably includes the wizard presenters and LegalActInfoForm, which takes a LegalActsProviderTypes, and I still need to search for them. If the values are ever persisted by name rather than by number, a rename would break stored data, so I need to check that. A test should assert that each provider reports its expected Type: Zipx, NonZipx and Withdraw.